In the deep-zoom viewer code, the two fields that remember where the tooltip rectangle was last placed are called `tl` and `tt`. The names say nothing, so anyone reading the mouse-move tooltip logic has to trace the code to learn that they hold the tooltip's left and top positions. Give them descriptive names so the code reads clearly. The tooltip's behaviour should not change at all.

The class keeps two private doubles, `tl` and `tt`. In the mouse-move handling they are set to -1 on every call. Later, when `selectedRect >= 0`, the code computes `tmpx` and `tmpy` from the item's `mousearea` offsets. If both differ from the stored values, it sizes and positions `tooltiprect` and records the new coordinates. The existing comment already notes a quirk: because of the reset, the guard only fails when a new coordinate equals -1. The guard also uses `&&`, so it only repositions when both coordinates change. This is a pure rename to `tooltipLeft` and `tooltipTop`, so I keep the reset, the guard and the `&&` exactly as they are and only reword the comment to use the new names. Changing or "fixing" that logic would be a separate behavioural decision, and it doesn't belong in a readability change.

The fields are private, so only this class can reference them. I still need to search the rest of the class for any other use of `tl` or `tt` beyond the declaration and this handler. Short names like these are easy to miss in a text search, and something unrelated could share them. No test should change outcome. If a tooltip-positioning test exists, it should pass unchanged, and a build confirms there are no leftover references.